With separate personal and work profiles, the unlock screen has gaps. A work profile that has no company link yet, or whose link was revoked, can only show a waiting or revoked notice. The user has no way to link the device with a code from there. After a first local password is created, the window does not pick up the new protection for the active profile. The temporary "continue without password" button also cannot be told apart from the other buttons. The work gate should offer code linking when there is no active link, and password creation should leave the current profile's state correct.

Today `Gate` builds the unlock panel. When `remote.Current` is null, pending or revoked, it adds only a text line: "Aguardando registro automático no painel.", "Aguardando aprovação no painel." or "Vínculo revogado. Procure o administrador.". Nothing on that panel lets the user act. Automatic registration can stall, and a revoked link never comes back by itself, so the user is stuck on a dead end. I want a "Vincular com código" button under that notice. It opens the enrollment dialog owned by this window and receives `remote` and `Gate`, so the gate redraws once linking succeeds.

The button must appear only where linking makes sense. The personal profile has no company policy; `SwitchProfile` builds `RemotePolicy(!previewMode && !personal)`, so I guard the button with `!personalProfile`. A pending link is already enrolled and waiting for approval, so I show the button only when `remote.Current` is null or revoked. Offering a second enrollment while one is pending would only confuse the user.

The second problem is in the create-password branch. It calls `new SecurityStore().Create(value)`, sets `requireLocalPassword`, and then calls `Lock()`, but `state` keeps whatever it held before. On a first run that is probably null. The rest of the gate reads `state`; for example, "Esqueci minha senha" only appears when `state != null`. `state` is also per profile now: `SwitchProfile` loads it with `Vault.Load(personal)`. So right after `Create` I reload it with `Vault.Load(personalProfile)`, before `Lock()`, so the lock screen sees the profile it is actually on. Reloading here, rather than lazily inside `Lock`, keeps the fix inside the try block. A failed reload then reports the same "could not create" message instead of leaving half-set state. Whether a failure after `Create` succeeds needs separate handling still needs a look.

The "Continuar sem senha" bypass button gets a `Tag` of "temporary". This probably lets styling or other code recognise it as the temporary development bypass without matching on its caption. Whether a `With` helper for buttons already exists, or must be added next to `Button`, still needs checking.

Tests should pin down several cases. The link button appears for the work profile when there is no link or the link is revoked. It is absent when the link is pending and on the personal profile. After creating a password, `state` is non-null and belongs to the current profile.